The Escape key and the top back button do not reliably close the front panel. From the missions shop, Escape should return to the mission list and a second press should close the missions panel. Escape should also close the news panel and remove it from the open-panel stack. This matters on Android, where back is the main way to dismiss popups.

Today the news test closes its panel by calling ClosePnlNews directly, so nothing shows that Escape works there. The missions test stops after the shop purchase and never checks the way back. The other suites are gaining the same kind of checks for alerts, the character panel, the ninja shop, the buy dialog and lobby dialogs. This suggests the fault is in one shared place: back handling does not call each scene's own close routine for the front entry of activePanels. I would route Escape and the back button through each panel's existing close or back call. Writing a new generic hide would skip the fade-out and the stack bookkeeping.

The missions panel has an edge case. It has a sub-state: the shop is shown inside pnlMission. The first Escape must swap back to missionListPnl and missionShopButton and leave pnlMission at activePanels[0]. Only the second press should close it. The tests should pin that two-step order. For news, after a short step, the panel must be out of activePanels and also inactive in the hierarchy, so the fade really finishes.